The accounting side of closing (J11, J12) has no tests over HTTP. The budget list, the GL code list, the GL mapping refresh and the last-close check are never exercised. Neither is the full export path: create an export, validate its GL codes and account numbers, close it, and post it to the accounting API. We want tests that show this path end to end. Posting must be refused when the cash-sale customer is unknown, and must deliver the right receipts to the right customers once that customer exists. The day-end test's sequence name should also say what it is for.

This test file covers day-end and related closing checks. Examples are the provisional-confirmed flag, the next value of a named sequence, and duplicate account numbers. Nothing here calls LoadAllBudgets, LoadGLCodes, UpdateGLMapping, CreateAccountingExport, ValidateGLCodes, ValidateAccountData, CanExport, SaveAccountingExport, PostToPastel or LastCloseHasExportDate. The day-end test asks GetnextValueSequence for a sequence named Issue11Test. That name does not say what it belongs to, so I'll call it ClosingTest. The test only checks that two calls in a row differ by one, so the name itself does not matter to it.

I won't invent a new ID range. I'll reuse the ones other test classes already own. RatesTests.SetUpRows clears the 13000 range, including SdBudgets, SdlGLCodes.ProductID and SdlPastelMappings.ProductID, and puts in product 13000. That fits the budgets and mapping test. SupportToolsTests.SetUpRows clears the 14000 range, including SdlGLCodes.PaymentTypeID and SdlPastelMappings.AccountID/TransactionID, and sets the SdTransactions sequence. It also offers Trans, Day and PostToAccountingAPI, which the export test needs. Calling these static setups keeps each test independent of which class happened to run first.

For the mapping test, I give product 13000 a GL code of 4000/13 and two mappings: one open with CloseID null, and one already closed with CloseID 1. After UpdateGLMapping, the open mapping should follow the new code and the closed one should keep "closed". That is the distinction worth pinning. I also check that the budget amount reads back as 50000 and that the GL code appears in LoadGLCodes.

The export test is trickier, because the database and the accounting API are shared. Exports from other tests may cover older payments. So I first create an export dated 2033-12-31 and skip it, which should leave only the 2034 rows for the real export. On the API side, I pick a random company ID in the 14000000 range and step past any that already hold documents. The venue is then pointed at that company, with AccountingSystemType 1 and PostSummary 0, and with a cash-sale ID of 999999 that probably does not exist. This way, what the API holds afterwards comes only from this run. I post two EFT payments: -120 on account 14000 and -30 with no account. The second should land on the cash-sale customer.

Each validation should fail first and then pass once I fix the data. ValidateGLCodes must name EFT14000 until a GL code exists for that payment type. ValidateAccountData must name Company14000 until it has an account number. CanExport for CloseAndPost must be false before SaveAccountingExport and true after it. PostToPastel must return false while the cash-sale customer is unknown. I then create a "Cash Sales" customer through the API, set PastelCashSaleID to its ID, and post again, which should return true. After that, LastCloseHasExportDate should be true.

The final check reads the company's documents back. There should be a Customer with account number C14000, and exactly two CustomerReceipts: -120 for that customer's ID and -30 for the cash-sale ID, compared in sorted order. This pins the routing of receipts to customers. It also shows that the refused first post left the API holding no receipts, or at least no extra ones. If that assertion fails, I'd need to look at whether PostToPastel sends receipts before it checks the customer.